On an invoice with VAT switched on, if I type a delivery charge and then press Print on the toolbar straight away, without leaving the box, the printout and the saved invoice do not reliably carry the new charge and its VAT. The charge of 30 should give VAT 22 and a total of 132, both on the preview and in the saved record.

Today the invoice totals are recalculated only in the delivery charge box's LostFocus handler, which calls Update_Invoice_Totals. The toolbar's Print button takes no focus, so clicking it does not fire LostFocus. The save that runs before printing therefore works with stale totals. Focus leaves the box only when the print preview opens over the form. Under Mono the form is disabled while that dialog is up, and the VAT switch then reads as off, so the late recalculation drops the VAT. My fix is to recalculate in the save path, after Set_Invoice_Number, whenever the delivery box still has focus. I also guard the LostFocus handler with Me.Enabled, so it skips the recalculation while a dialog has disabled the form. I prefer this to moving the totals into TextChanged, because that would recalculate on every keystroke and change how the box behaves during typing.

The test turns VAT on, focuses the box, types 30, clicks stpbtnPrint, and reads the preview pages. It checks that the text contains the formatted 132. It then saves and asserts that tblInvoice holds 30, 20, 22 and 132 for the charge, VAT rate, VAT total and invoice total. This covers both the printed output and the stored values.